When the maximum number of wave tabs is already open, opening a file that is already open in one of those tabs should still work, as it does for the first few tabs. Today, if that file sits in a later tab, both the Open command and the select-file path refuse it and show the "too many tabs" alert. The check should find a match in any open tab up to the limit. Separately, the automatic amplitude code for wave data and for data points names its minimum and maximum the wrong way round and should read correctly.

In OpenFileCommandHandler and in the select-file path, the guard fires when WavePages.Count is at or above _maxTabCount and none of the pages from WavePages.Take(5) has a FilePath equal to fileName. The limit is _maxTabCount, but the duplicate check is hard-coded to five pages. If _maxTabCount is more than five and the file is open in a tab past the fifth, it is not found, so the user gets the alert for a file that is already open. The fix is to take _maxTabCount pages instead of 5, in both places, since the comment on the second site says it follows the same rule as the first. I could drop the Take and scan every page. But the page count should not normally go past the limit, so taking _maxTabCount pages covers every tab while keeping the expression close to what is there. The comment above the first check still says only the first five pages are checked, and it probably needs rewording to match.

The amplitude code in the wave-data block and the data-points block stores Max() in a variable named minValue and Min() in one named maxValue. Because the result uses the larger of the two absolute values doubled, capped at 20, the swap does not change any output. The comment's example, samples from -3 to 1.5 giving 6, holds either way. I swap the names so each matches what it holds, and rename magnitude0 to magnitude. Amp is still rounded to 2 decimals, and ampl is not rounded, exactly as now.

A test should fill WavePages up to _maxTabCount with more than five pages and open the file held in the last tab. It should not raise the alert. Opening a new file in the same state should still raise it. For amplitude, a test should check that -3 to 1.5 gives 6 and that a large range caps at 20.